When a user edits the product name in the purchase form's product box without clearing it entirely, the previously selected product code stays in place. The form can then go on with a code that no longer matches the name shown. Any edit to the name should drop the stale code until a product is picked again.

Right now txtJpNm_TextChanged clears txtJpCd only when the trimmed name is empty. Partly editing the name, or typing a different name over it, leaves the old code behind. Later steps then probably act on a product the user no longer means. So the handler should clear the code on every text change, with no condition.

That causes an ordering problem in DoJepumSearch. Today it sets txtJpCd from the search result and then assigns txtJpNm.Text. Once the handler clears on every change, that assignment fires TextChanged and wipes the code it just set. So I set the name first and the code second, and only then call ProSearch. I prefer this to suppressing the event with a flag because it needs no extra state. One edge case: if res.JpNm equals the current text, the event probably doesn't fire, which is harmless either way.

Other places that assign txtJpNm.Text and then rely on txtJpCd still need a look. A test should check that editing part of the name clears the code, and that picking a product leaves both fields filled before ProSearch runs.